In the evaluation UI form, GetPrarameterList builds its list of report parameter names in a local variable called just `list`, which says nothing about its contents. Rename it descriptively so the method reads clearly, without altering the names returned or their order.

GetPrarameterList creates an ArrayList, adds twelve string names from "Empl_Name" through "CreatePos", and returns it. The only weakness is the local called `list`, which is generic. These strings are parameter names, so calling the variable `parameterNames` makes the method self-explanatory. The method name itself carries the "Prarameter" misspelling, but it is an override, so renaming it would mean touching the base class and every other override. That is outside a local readability fix, and I am leaving it alone.

The change is a pure rename inside one method body. The twelve strings, their order, the ArrayList type and the return value all stay exactly as they are. Callers that bind these names to report parameters by position or by name see no difference, so nothing else in the project needs to change. A test, if one exists, would only need to confirm that the returned list still holds the same twelve names in the same sequence.